The concentrator's sales summary lists each CF-e total, but the breakdown by payment method can drift from those totals. Payment method 1 should add up to the same amount as the summed CF-e values, so the report stays consistent and is trusted.

The concentrator test builds two sales and checks that ModeloResumoVendaPreparaLista.ModeloResumoVendas has two entries whose ValorCfe sum equals the two ValorTotalCFe strings parsed with the invariant culture. It says nothing about ModeloResumoVendasFormaPagamentos, so a payment breakdown that is missing, doubled or mis-parsed goes unnoticed. Both test sales are probably paid entirely with FormaPagamentoId 1, though that still needs a look. The companion test changes start SatServico under pt_BR, where decimal separators differ, so a culture-dependent parse in the payment path is a plausible cause.

I am comparing against the summed resumo rather than a literal, so the assertion follows the same data as the existing check. Whatever fix lands in the summary preparation, this test pins that the payment-method sum for id 1 equals the CF-e total for the range. The later step that shifts the dates to yesterday keeps its existing checks.